The local variable names in this class are awkward, like cBAnnotation, which just echoes its type. That makes the constructor's time handling and FillAnnotation harder to read than they need to be. I want clearer, conventional names with exactly the same behaviour, in line with similar naming cleanup elsewhere in the framework.

There are two places where this class holds a CBAnnotation in a local called cBAnnotation. In the constructor, it takes rMove.Anno, and if the annotation is non-null and HasTime() is true, GetTime() gives a tick count. That is wrapped in CBTime and written to m_nCentiSecs. FillAnnotation gets the annotation from rMove.GetOrCreatePAnnotation() and calls SetTicks(GetTimeTicks()) when the result is non-null. The name just repeats the type with an odd capital letter. Renaming it to anno is a purely local change. It touches no signatures, fields or callers, so nothing outside these two methods has to follow.

I am keeping the change to the rename rather than restructuring anything, for example inlining the null check. The null guards, the cast of timeTicks to int, and the comment about annotation time replacing nCentiSecs all stay as they are. Since behaviour is unchanged, existing tests should pass as they are. A useful check would still confirm that a move with a timed annotation overrides nCentiSecs, and that FillAnnotation round-trips the ticks.